Several Unity object checks in this window code are padded with explicit casts, such as (bool)root and (bool)InventoryGui.instance, and the hand-item helper elsewhere has redundant Humanoid casts. These make simple lines noisy and harder to read. Tidy them to idiomatic form without changing behaviour.

IsOpen, CanApplySelected, CoversPointer and Dragging currently cast Unity objects to bool explicitly before using them as conditions. In a bool-returning expression-bodied member, or as an operand of && and ||, the implicit UnityEngine.Object-to-bool conversion already applies. So dropping the cast calls the same operator, including its destroyed-object check. There is no reason to switch to `!= null` or `is null`. Either would read differently, and the pattern form would skip Unity's destroyed-object handling, which is exactly the check these lookups need.

In the other file, HandItem casts player to Humanoid to reach RightItem and LeftItem. Player probably derives from Humanoid, so the members are reachable directly. I still need to confirm nothing on Player hides those names, otherwise the meaning would shift.

This is a readability cleanup with no intended behavioural change. Existing behaviour should hold: IsOpen is false once root is destroyed, and Dragging is false when InventoryGui.instance is missing. A quick check that the window still opens and closes, and that apply still works, should be enough.